The member search screen can get stuck showing its busy indicator when the service answers successfully but reports something other than "Success", and if an exception is thrown during the search the user is told nothing. Results should be handled on the UI thread, and the search should finish only after the list has been updated. Users then see a consistent state and learn when a search failed.

Right now the search view model posts to the members endpoint with ConfigureAwait(false) on both the PostAsync call and the ReadAsStringAsync call. The code after them, which fills the members list and sets IsBusy, can therefore run on a thread-pool thread. On a successful HTTP response, IsBusy is cleared only inside the AcknowledgeType == "Success" branch. A successful HTTP response with any other acknowledgement leaves the indicator on. The catch block resets IsBusy and says nothing. Later in the file, Device.BeginInvokeOnMainThread only queues the async work, so the caller's await returns before that work has run. I'm changing that to await Device.InvokeOnMainThreadAsync. The calling page re-sorts MembersList right after GetMembersAsync returns, so it needs the update to be done by then.

I'm dropping ConfigureAwait(false) rather than marshalling each property set by hand, because this method is driven from the UI. I'm moving IsBusy = false out to the IsSuccessStatusCode level so a non-"Success" acknowledgement also clears it. The catch gets a toast. The groups search view model needs the same edits. A test should pin down that a non-"Success" reply ends with IsBusy false, that a thrown exception raises the toast, and that GetMembersAsync completes only after the list is updated.